Choosing the Conveyor command today shows a blank chooser window. Any path into the editor ends in a crash, because building a new conveyor or loading an existing one for editing is not implemented. Users need to pick an existing conveyor or start a new one. A new conveyor should be created from a name and a .dmtco model chosen through the DMT file explorer. An existing conveyor should open with its name fixed and its model changeable. A missing model file should be refused before anything is created or swapped. Until then, conveyors cannot be added to or edited in a layout.

Right now SelectConveyor_Frm is a bare Form that only sets its title and exposes a public `_SelectedConveyor` field that is never assigned. ConveyorClassFrm is also a bare Form, holding the viewport and tree root node. Both `New_Conveyor` and `UpdateConveyor` throw NotImplementedException. The caller can therefore never get a selection out of the chooser, and opening the editor blows up either way.

The buffer, AGV path and PNF path editors have the same problem, and they are moving onto shared bases in ER_Factory. SelectObjectFrm<T> lists a dictionary from FactoryFrm.gRoboxFram. ObjectFrm supplies AddField, AddBrowseField, AddOkCancel, the ReadFile check, the Check hook and ReplaceModel. I will use the same bases here rather than hand-build controls for conveyors alone, so all the choosers and editors look and validate alike.

For the chooser, I derive from SelectObjectFrm<Conveyor> over `_ConveyorDictionary`. `_SelectedConveyor` becomes a read-only property returning `Selected`, so existing callers that read it keep compiling.

For the editor, the form gets a Name field, defaulting to "Conveyor1", and a browse field for the .dmtco model that opens DmtfileExploreFrm.Pick.
- `New_Conveyor` constructs a Conveyor with the name and viewport. It gives it a ConvenyorBr at Identity, records the model path, and hands everything to gRoboxFram.CreateConveyor, which probably loads the model and registers the conveyor. I need to check what that method does with the name and the tree.
- `UpdateConveyor` remembers the conveyor and fills both fields. It makes the name read-only, because renaming would have to touch the dictionary key and the block. Only the model is editable.

The Check override is where validation and the edit happen. ReadFile on the model box must pass first, so a bad path keeps the dialog open. Then, only when an existing conveyor is being edited and its path actually differs, I store the new path and call ReplaceModel with the viewport and root node. An unchanged model is not reloaded.

Because `_Conveyor` is only set by `UpdateConveyor`, the new-conveyor path never calls ReplaceModel. Cancel never reaches Check, so it leaves an edited conveyor untouched. I also need a `devDept.Geometry` using for Identity.

Tests should cover these cases:
- An empty or nonexistent model path keeps the dialog open.
- A new conveyor ends up in `_ConveyorDictionary` with the chosen model.
- Editing with the same model does not call ReplaceModel.
- Editing with a different model updates `_dmtfile` and replaces the geometry.
- The name field is read-only during an edit.
- The chooser returns the picked conveyor through `_SelectedConveyor`.